In the Start methods of SKEESUS and the other part-selection scripts, a local variable holding the saved index is named SelectedIndex. That is PascalCase, the casing C# uses for members, not locals. Rename it to camelCase so locals are easy to tell apart from fields and the scripts read consistently.

In SKEESUS.Start, the saved choice is read with PlayerPrefs.GetInt("SelectSKEEedroofbox11ID") into a local called SelectedIndex. When InGamePlayScene is true, it is used to activate roofbox[SelectedIndex] and assign currentroofbox. The PascalCase name makes it look like a field or property next to currentroofbox and roofbox. The same pattern repeats across many sibling scripts, including VWshevel, VWbullbar, rims, backttr, snv, VWBody and others. I will rename the local to selectedIndex in every one of them so the convention holds throughout.

This is a pure local rename. The PlayerPrefs key string must stay exactly as it is, because the comment says it has to match the one used in Select. The InGamePlayScene guard and the array indexing keep their behaviour, and the comments stay. There is nothing new to test. It is enough to confirm the project still compiles and the saved part still appears in the gameplay scene. I should also probably check the remaining scripts for any leftover SelectedIndex locals.